DeleteFile and DeleteFolder each carry their own copy of the same check, delete and report logic, and the two differ only in which filesystem calls they use. Any fix to messages or error handling has to be made twice and can drift apart. Both should share a single implementation and behave exactly as they do now.

Right now DeleteFile and DeleteFolder are near copies. Each checks whether the path exists and, if not, reports "Not found: {path}" and returns true. Otherwise it deletes inside a try, reports "Deleted {path}" and returns true, and on an exception reports the failure and returns false. The only differences are File.Exists versus Directory.Exists and File.Delete versus Directory.Delete(path, true). I'll write one private Delete helper that takes the existence check as a Func<string, bool> and the delete action as an Action<string>. Each existing method then becomes a one-line call. The folder variant passes a lambda so the recursive true flag is kept.

I prefer passing delegates to adding a bool "isFolder" switch because a switch would put the branching back into the shared body. The method groups also fit the delegate types directly. The remaining catch block in DeleteFolder should already match the file version's message, but I'll confirm that before collapsing them. A test should check both paths for a missing item, a successful delete and a failure. It should also check that a non-empty folder is still removed recursively.